When a Services element is duplicated with an explicit sclElement, the copy is added to that element's list. But the copy is still parented to the original's own parent. The list and the parent then disagree. Duplicating into another parent should put the copy both in that parent's list and under that parent.

Right now the Services duplicate method takes `parent` from sclElement when it is given, otherwise from GetParent(). It looks up the list on that parent. Then it calls CreateAndAddToList with GetParent() regardless, even though createXElement is true and the node is inserted into the document next to the reference. So an explicit sclElement gives a wrapper whose logical parent is the old owner while it sits in another element's list. That is inconsistent and probably breaks later parent lookups. The fix is to pass `parent` itself. Then the list owner and the attached parent are always the same element. When sclElement is null, `parent` is GetParent(), so the default path is unchanged. I also need to rewrite the comment that says the copy always goes under this element's own parent.

The same pattern appears in the sibling Duplicate methods, such as AccessPoint, Address, FCDA, LN, LN0, ClientLN, ServerAt and SMV. Each should pass its own list-owner variable, and their comments and summaries need updating to match. A test should duplicate into a different parent and assert that the copy's GetParent() is that element and that it appears in that element's list. It should also check that the null-sclElement case still lands under the original parent.